When the transfer dialog is closed with its Close or Cancel command, the Completed event fires twice: first with the real result, then again with false when the window's closing event runs. A successful close can be reported as a failure. The event should fire exactly once per dialog.

Today OnClose invokes Completed with true and then calls _view.Close(), and OnCancel does the same with false. Closing the view raises ClosingEvent, and its handler invokes Completed with false before it clears _view. So every close through the commands reports twice, and after OnClose the last value a subscriber sees is false. I want the closing handler to report only when the user closes the window directly, for example with the title-bar button, since that path has reported nothing yet.

The smallest fix is to let _view mark whether the dialog has already reported. OnClose and OnCancel copy _view into a local, set the field to null, and then close the local, so the handler sees null and skips the invoke. I prefer this to adding a separate flag because a null _view already means "done" for ShowTransferView. A test should close through each command and through the window and check that Completed fires once, with the expected value each time.